The price interval set builder uses misleading local and parameter names. Its factory parameter is called `priceFactory` even though it is a price interval factory. The per-item lambda is called `cast` even though it converts nothing. The renderable it returns is called `item2`. The same kind of leftover naming shows up in other rendering code. Readers should be able to tell from the names what each value is. Behaviour must not change.

Today `PriceIntervalSetFactory.Create` takes an `IPriceIntervalFactory` named `priceFactory`, and the XML doc param tag uses that name too. That is easy to confuse with the separate price factory the market view passes to `TradedPricesFactory`. The lambda handed to `SetFactory.Create` is named `cast`, but it actually builds one renderable per `IPriceBoundaries` entry. The result it returns is named `item2`, next to a parameter already called `item`. I'll rename the parameter to `priceIntervalFactory` and update the doc tag to match. I'll name the lambda `createItem`, which is what the buy max set already uses for the same role, and the local `priceInterval`. I'm keeping the lambda with its temporary rather than collapsing it to a one-liner, so the shape matches the sibling set factories.

This is purely a rename, so the null-handling converter, the commodity ordering and the unused `kingdom` argument all stay exactly as they are. Callers pass the factory positionally, so the parameter rename doesn't break them. I'll still check for any named-argument calls. The same sweep should fix the market view's `*Factory1` locals and `priceIPosition`, the buy max set's `sellAll` names, and similar spots. No new test is needed beyond confirming the build passes and the existing rendering tests still pass unchanged.